Several garage, shop and online-race paths are wrong or unfinished. A car being analysed or evolved is not recognised as busy with a group. A newly developed car's work starts before the group has the car. Evolution charges a grade-based fee that differs from the price the evolution window shows. The car shop lists car data rather than sellable kits and parts, with no stock limits anywhere. Match races ignore the real result: a fixed point change, no log details, no result screen. Rival races give no result. Players need these to behave consistently.

The lookup that finds which group is working on a car only matches on `repair_` or `mecCar_`. Analysis attaches the car through `SetCar`, and evolution keeps its target in `mecData_`. So a car under either job looks free, and the garage can offer it again or lose track of which group holds it. I am widening the match so a group counts when its work is `WORK_ANALYSIS` and its `car_` is this car, or when its `mecData_` is non-null and wraps this car. I check `mecData_` for null first because most work types probably do not set it. The existing `mecWork_ != WORK_NONE` guard still covers all four cases, so idle groups never match.

In the develop path, `SetMechanicWork(WORK_DEVELOP, …)` runs before the car is even built, let alone passed to `SetCar`. Whatever the work setup reads from the group therefore sees no car, or a stale one. Moving the call to after `g.SetCar(car)` is the smallest fix. Creating the car, setting its kit and state, and adding it to the garage are unchanged.

`GetEvolutionCost` returns `1000 * (grade + 1)`. The player is charged something other than the figure on the evolution window. Rather than keep two formulas in step, I route through the object's own `GetEvolutionCost` on `Car`, `CarKit` or `Parts`, chosen by `data.type_`. Any other pack type costs 0. That is a deliberate fallback, because evolution should not reach here with anything else. `GetEvolutionTime` is left alone for now, but whether it agrees with the window still needs a look.

The car shop builds its list from `CarData` entries with `state_ == 1` and wraps the raw data. That is not a buyable item. Cars on sale should be offered as kits: a `CarKit` around a throwaway `Car` with id -1, filtered by `shopSale_`. The shop's parts come from `salePartsList_`. Both are unlimited, which I mark with `num_ = -1`. For item shops, stock matters only for goods flagged `FLAG_ARRIVAL`, which carry `num_ = saleNum_`. Everything else gets -1. The buy path presumably decrements the stock, and the list view has to treat -1 as unlimited. Both still need checking.

For online matches, `AddMatchOffenceLog` appends an empty log. I fill it from `team.onlineTeam_`: the team itself, its friend id, and the info built by `BattleLog.MakeInfo`. `ProcessMatchRaceResult` applies +20 or -10 based on `save_.ints[17]`, which has nothing to do with the race just run. Win or loss should come from the last race (`nextCircuit_ - 1`): the player's rank has to beat the rival team's. The score comes from `GetLeagueResultScore`, fed with the current league point, `save_.ints[80]` and the rival's league point. I write the result onto `battleMatchLog_` if one is pending, otherwise onto the latest match log. The score goes in `revengeScore_` or `myScore_` depending on `isRevenge_`. I keep the `ClampMin(…, 0)` floor and push the match result form. Rival races get a matching `ProcessRivalRaceResult` that pushes its own result form with the character and a win flag. The form hands out the prize, so no points move here.

Tests should drive real play. One should analyse a raced car in the garage and confirm the group holds `WORK_ANALYSIS` with the car busy until the work ends, and that the kit and research data survive a save and reload. Another should check the shop list's kits, parts and stock counts. A third should run a match race to its result screen and check the league point change against the rank.